On a freshly created database, several screens throw as soon as they read their settings. Booking and the planner, the free-time search, the periodontal chart and the recall screen all ask for setting codes that the new database's predefined Setting rows either do not contain or place where the group lookup rejects them. A new database should hold a readable row for every planner and periodontal setting and for the recall alert setting. The planner's day window should also span the whole day, so that moving a booking finds free time.

GroupSetting refuses any member that its check does not list, and it throws when asked for a code that has no row. Reading program settings therefore fails on a new database whenever the predefined Setting table that OpusDBPredef builds is missing a code the program asks for. That happens in the planner group 3000, the periodontal group 12000 and the record group 5000, which holds ShowNoRecallAlert. The fix probably belongs in the predefined data. I want a test that reads every setting the way the program does, so any gap shows up as a failure instead of at runtime.

Checking a few known codes against the raw DataTable would not show what the program sees. I would rather rebuild each group the way the program does: select the rows by SettingGroupCode, fill a GroupSetting indexed by SettingCode, and wrap each row in OPUS.General.Setting. That needs a using for OPUS.General. Then I walk the enums over their whole range, PlannerSettings from BookingModeProvider to DELETE_BOOKING_CROSS_EMPLOYEES and ParodSettings from opParodType to eToothNumberingSystem, and require a non-null Value for each. This relies on the members being contiguous between those bounds, and a gap in either enum would probably need another look. For the recall setting I go further and assert that it reads as false.

One value also has to make sense, not just exist. The booking form searches a moved booking's day from MaxStart to MinEnd, measured in minutes, so MaxStart must be strictly less than MinEnd. Otherwise the window is empty. Like the existing test in this class, this one uses Opus71, 3000, Norway and nb-NO.